GlobalCatalog, along with Study and other StandardDomain facade classes, is sealed in a single declaration. That blocks adding members from a companion source file without editing the class itself. The classes should accept extensions from separate files, and those files need an unambiguous way to refer to DataObjectManagement types.

Right now GlobalCatalog is declared as a plain class deriving from OdtDictionaryBase and implementing IDomainObject, INuIdentifiable and IGlobalCatalog. That means any extra members, such as facade-wrapped collections like the TaskExecutions accessor I'm exposing on Study, have to live in this one declaration. Making the class partial lets a companion file extend it without touching this body. Study gets the same treatment, and I'm adding the alias across the other StandardDomain files.

I'm also adding a namespace alias, DataObjectManagement, pointing at the Toolkit.DataObjectManagement namespace. That gives every file in the set the same short prefix for qualifying those types where a bare name might be ambiguous. The existing using directive for that namespace stays, so current references still resolve. The alias probably has to appear in each partial's file, because using directives are scoped per file. The main thing a test should confirm is that the project compiles, with no ambiguous-name errors and no conflicts between the partial declarations.